The song-playback test checks the clip length against two separate hard-coded arrays of lower and upper bounds. That is hard to read and easy to get out of step. Each song should have one expected duration, and the test should still allow a small tolerance for encoding.

Right now the test looks up the played song in `songs` with `Array.IndexOf` twice, once per bound. It picks a lower bound from one inline array and an upper bound from another, so each window runs from 0.1 below a round number to 0.2 above it. Keeping two parallel arrays in sync just to say "about 12, 4 or 3 seconds" is noise. I would rather store the nominal durations once, put them in a local `seconds`, and check `music.clip.length` between `seconds` and `seconds + 0.2f`.

One edge case matters. The new window no longer accepts clips slightly shorter than nominal, because the 0.1 of slack below is gone. So the test now pins that a decoded clip is never shorter than its nominal length. If a clip decodes a hair short, this will fail. That is probably right, but it needs a look. The rest of the test, including the isPlaying and loudness checks, stays as it is.